In the example application, the code editor can switch between the Basic and JavaScript sample documents from the Code menu. The adornments it draws do not reliably follow the switch. These are the decorations and notes that SimpleBasic adds, the squiggle under a stray End, and the delimiter boxes around a matched block. After switching to JavaScript and back, the editor should show exactly the adornments of the language now loaded: none of SimpleBasic's in JavaScript, and all of them again in Basic. The editor's document window should also be the one in front when the example starts.

The view's constructor calls AttachToDocument and subscribes to syntaxEditor.DocumentChanged before it creates the adornment managers. Those managers are CollapsedMarkerIntraTextAdornmentManager, SquiggleAdornmentManager and DelimiterHighlightAdornmentManager. They probably follow document changes through their own subscriptions, made in their constructors. When the editor gets a new document, the view's handler therefore runs first and lays out the new text. Only afterwards do the managers drop the old language's adornments and pick up the new ones. The layout has already been done against stale adornment state, so the decoration and highlight layers end up out of step with the language.

I want the managers to be notified before the view. The simplest way is to change the subscription order. I will move the DocumentChanged subscription and the AttachToDocument call so they come after those three managers and before the caret and current-line managers. The view's taggers still come after all of it. I considered having the view lay out a second time once the managers have updated. That doubles the work on every document switch, and it still depends on when the managers happen to run. A general ordering mechanism on the event would be heavier than this needs. I will add a comment at the new position, because the order is now load-bearing.

Adornment managers that update later may only report a Layout change. Invalidate currently calls RenderManager.InvalidateMeasure only for RenderData or WordWrap, so a Layout-only change never remeasures. I will split that condition. ResetDefaults stays limited to RenderData and WordWrap, and InvalidateMeasure also fires for Layout. In the example's MainForm, the Notes document is activated last, so it ends up in front. I will activate codeWindow again at the end so Program.bas is the selected document at startup. The docking navigation test assumes the old start state, so its expectations shift: Program.bas is selected first, and after one navigation step Notes is selected.

The new test adds an "End Sub" line at the end of the document so there is something to squiggle. It puts the caret at line 1, column 10 so Sum gets its delimiter boxes. Each read pumps messages with Application.DoEvents first and then counts the string-tagged adornments on a layer. In Basic, Decorations should hold 5 and Highlight 3. After javaScriptDocumentMenuItem both layers must be empty, and after basicDocumentMenuItem Decorations must be back to 5. The existing editor test also checks that Program.bas is the selected document.